The program cannot start under Mono on Linux. At startup, rewriting the first connection string fails, because the private read-only flag it clears has a different name on Mono. Building the SignPad.mdb path also assumes backslash separators, which breaks on Linux paths. We want the app, and its window tests under Xvfb, to start and find SignPad.mdb beside the assembly on both runtimes.

At startup the code takes ConnectionStrings[0] and looks up the private "_bReadOnly" field on ConfigurationElement through reflection. It clears that field so it can assign a new ConnectionString. On Mono that field lookup returns null, so SetValue throws before any window opens. My understanding is that Mono's field is called "readOnly". Rather than branching on a runtime check, I fall back with ?? to the Mono name when the .NET Framework lookup returns null. That keeps the .NET path unchanged and is cheap. If neither name exists we still get a null reference, which is no worse than today. BindingFlags is used unqualified in the fallback, so the file needs a using for System.Reflection; I should confirm it has one.

The data source path comes from cutting Location at LastIndexOf('\\'). On Linux there is no backslash, so that returns -1 and Substring throws. Path.GetDirectoryName plus Path.Combine gives the right separator on either OS, and the Windows result stays C:\Tools\SignPad.mdb. SignPadWindow_Load builds the same path by hand, so it needs the same fix. A test should start the interface under Mono/Xvfb, for example by opening MainWindow over a spool folder, and check that startup does not throw. Ideally it also checks that the connection string ends in the assembly directory's SignPad.mdb.